The media compare code carries leftover clutter that makes it harder to read. Parameters have meaningless names such as `param`, `arg` and `obj`. There is a redundant cast when publishing the out-of-memory confirm message. The container-building loop makes pointless copies of the loop variable, and its bindings are named `binding` and `binding1`. I want these spots renamed and simplified so that intent is clear from the names, with no change in behaviour. Future maintainers should be able to follow rotation, measurement removal and frame container setup without guessing.

In the view model, `RotateCurrentFrame(double param)` and `CanRotateCurrentFrame(double arg)` both take a rotation angle and pass it to the frame's `RotateCommand`. Because they use two different names for the same value, a reader can't tell they mean the same thing, so I'll name both `angle`. `ExecuteRemoveMeasurement` and `CanExecuteRemoveMeasurement` take an `OwsSourceContextUICommandArg<IMediaCompareViewModel>` named `obj`; `commandArg` says what it is. The out-of-memory handler publishes `(ConfirmMessage)new NotEnoughMemoryToOpenMediaMessage()`. That explicit cast is probably an upcast the compiler already does, so I'll drop it. I should still confirm that `ConfirmMessageEvent`'s payload type accepts the derived message without it, because otherwise the build breaks. I'll leave the duplicated `is IRotatableViewAspect` check in `CanRotateCurrentFrame` alone for now, since this pass is about naming.

In the loop that builds `CompareItemContainer`s, `mediaFrame1` and `mediaFrame2` are copies of `mediaFrame`, and the comment says they keep the close lambda tied to the right frame. That was needed under old C# rules. Since C# 5, though, a `foreach` variable is scoped to each iteration, so the `Any` predicate and the close command lambda can capture `mediaFrame` directly. I'll remove both copies and the comment that justifies them. I'll also rename `binding`/`binding1` to `xBinding`/`yBinding` to match the X and Y properties they feed.

None of this is meant to change behaviour, so the tests should pin down the unchanged behaviour. Closing each container must remove exactly its own frame's model from `_viewModel.Model`, not the last frame's. A refresh must skip frames that are already preserved. The position observer must still write X and Y back. Rotation's `CanExecute` should still pass the angle through to the frame's command.